Payment kinds such as cash and card go by different names in different payment-type enums across the device manager: "PaymentCash" in one place, "CASH_PAYMENT" in another, "Missing" for unknown types. We want one consistent naming for payment kinds everywhere. Shift reports must keep recording exactly the same payment type codes as today.

In this file the shift report totals build TotalSalePayments and TotalRefundPayments, two Payment_v2 entries each. Each entry's PayType is the int cast of EPaymentType.PaymentCash or EPaymentType.PaymentCard. Elsewhere the same kinds appear as ECodeTypePay.CASH_PAYMENT, CARD_PAYMENT and CERT_PAYMENT. Other code compares against EPayType.Cash and EPayType.Card, and an unknown kind is ECodeTypePay.Missing. The aim is shorter, uniform member names: Cash, Card, Certificate and NotDefined. Comparisons that used EPayType then move to ECodeTypePay. Once the enum members are renamed, this file no longer compiles until its references follow, so here I only switch to EPaymentType.Cash and EPaymentType.Card. I leave the register arguments untouched, including the literal 123, because renaming should not alter which registers are read.

The real risk is the stored codes rather than the names. PayType is persisted and compared as an int, and also cast to byte in another file. Each renamed member must therefore keep its old underlying value, and the EPayType comparisons now against ECodeTypePay must resolve to the same numbers they did before. I still need to check that EPaymentType and ECodeTypePay agree on the values for cash and card. A test should build this report and assert that the cash and card entries carry the same PayType integers as before, for both sales and refunds.